The text style token's named arguments don't match the properties they end up setting on a TextBlock. Callers write `Brush:` for what becomes the text foreground and `CharacterSpacing:` for letter spacing, which makes call sites misleading. The parameter names should match the TextBlock vocabulary, and every caller, including the bitrate row, should keep compiling with the same sizes, weights, colours and spacing.

`AcBitrateRow` builds three labels through `AcText.Make` with a `TextStyleToken`: the auto chip, the unit label and each stepper glyph. They pass named arguments `Size`, `Weight`, `Brush` and, for the auto chip, `CharacterSpacing: 0.4`. Once the token's parameters are renamed to `Foreground` and `LetterSpacing`, these named arguments no longer bind and the file stops compiling. So the fix here is purely mechanical. I keep every value as it is: 11 bold with `Palette.TextBrush` and 0.4 spacing, 11.5 normal with `Text3Brush`, and 15 semibold with `Text2Brush`. The brush transition on `_autoText`, the margins and the alignments stay the same.

I could keep the old names as aliases, but that leaves two spellings for the same thing, so I'd rather rename outright and fix every named-argument caller. `AcConfirmPanel` is another such caller. Callers that pass the token positionally are unaffected, though the whole project still needs a build to catch stragglers. I'll also check that `LetterSpacing` still flows into the TextBlock property it used to set. A simple test is to render the auto chip and assert that its foreground, size, weight and letter spacing are unchanged.